When the Vertec connection is set to accept self-signed certificates, the sync service relaxes certificate checking for every HTTPS connection the process makes afterwards, not just for the VertecOfficeConnector calls. That includes unrelated traffic such as the Exchange connection, and the relaxed setting stays in place even when later calls should not use it. The relaxed acceptance should apply only to the requests that fetch activities, activity content, absences and contacts from the VertecOfficeConnector. All other HTTPS traffic in the process should keep normal certificate validation.

Today each of the four fetch methods (FetchActivitiesFromVertec, the activity-content download, FetchAbsencesFromVertec and FetchContactsFromVertec) checks `_configuration.VertecCredentials.AcceptSelfSignedCerts`. If it is set, the method assigns a delegate to `ServicePointManager.ServerCertificateValidationCallback`. That delegate returns true when the policy errors are `None` or `RemoteCertificateChainErrors`. Because `ServicePointManager` is process-wide, the delegate then governs every `HttpWebRequest` and every other consumer of that static callback in the process. Nothing ever resets it, so it stays active after the Vertec call returns, for whatever the service talks to next.

The root cause is the wrong scope, not the acceptance rule itself. I want to keep the rule exactly as it is, accepting `None` or `RemoteCertificateChainErrors`. What changes is where it is attached. `HttpWebRequest` has its own `ServerCertificateValidationCallback` property, and a per-request callback applies only to that request. So in each method I build the delegate into a local `RemoteCertificateValidationCallback` variable, which stays null unless the flag is set. Right after `WebRequest.Create`, I assign it to `request.ServerCertificateValidationCallback`. When the flag is off, the request gets null and falls back to normal validation. I should check that nothing else in the project sets the global callback, because a null per-request callback defers to whatever the static one holds.

The code suggests other options. One is to keep the global assignment and restore the previous value in a finally block. That still leaves a window where other threads see the relaxed callback, and it gets fragile if two fetches overlap. Another is to move to `HttpClient` with a handler, which would scope things cleanly but means rewriting the request and response handling in all four methods. Setting the property on each `HttpWebRequest` is the smallest change that actually confines the behaviour, and it leaves headers, method and body handling untouched.

FetchContactsFromVertec needs care. It pages through results in a `while (hasMorePages)` loop and creates a new request on each pass. I create the delegate once before the loop and assign it to every request inside the loop, so later pages don't fall back to default validation and fail partway through. The other three methods create a single request, so one assignment each is enough. The activity-content method returns early when `FileNameExpression` or `FileContentExpression` is empty. Building the callback after that check keeps the early exit as it is.

Nothing outside these methods should need to change for the Vertec calls. Any code that relied, perhaps unknowingly, on the leaked global callback will now see normal validation. For example, a later connection to another host with a self-signed chain may have been passing only by accident. That still needs a look across the project. I'll add a short comment at the first site explaining that only VertecOfficeConnector requests get the relaxed check, so nobody moves it back to the global setting.

A test should pin down three things. First, after calling any of the four fetch methods with `AcceptSelfSignedCerts` enabled, `ServicePointManager.ServerCertificateValidationCallback` is unchanged from its value before the call. Second, with the flag enabled, a request to an endpoint using a self-signed certificate succeeds, including on later pages of the contacts loop. Third, with the flag disabled, the request's callback is null and such an endpoint is rejected.